Many settings panels each have their own copy of the ConfigurationName control, one per namespace: SecurityConfig, Reboot, AgentBehaviors, Variables and others. These copies drift apart and make the same fix land in many places. Every panel should use one shared ConfigurationName control.

Right now the General panel under SecurityConfig creates its name field as CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig.ConfigurationName. It both declares the field and constructs it with that fully qualified type. The Reboot, DeviceControl.Settings, AgentBehaviors, Antivirus.AntivirusSettings and Variables panels, plus the EndpointSecurity and firewall pages, each point at a ConfigurationName in their own namespace. The duplication is the cause of the drift. The fix is to point every designer at a single type in CyviVia.ManagementSuite.PatchManagement. Adding using directives would not work, because the local copies would still shadow or conflict with the shared one.

In this file two spots need changing: the constructor in InitializeComponent and the private field declaration. Both must agree, or it won't compile. Because the designer writes fully qualified names, editing them by hand should hold up, but I should reopen the form in the designer to check it still loads. I also need to delete the old per-namespace ConfigurationName classes and their resources. Before deleting, I should check that any members the panels call still exist on the shared control. A build of every panel is the real test, along with a quick check that the name shows up and saves.